The SQLSelect_Extended error-check method is hard to read. Almost every literal is wrapped in an explicit (__Usual) cast. That covers the true and false flags, the dialog strings, the message-box style flags, the IDABORT comparison and the return values. The noise hides what is a plain check of the query status and the empty result. The method should read like ordinary code, relying on implicit conversions, and it should behave the same way. This matches the cleanup happening in the neighbouring window and filter classes.

The method fills in defaults for lZobraz and lPrazdnyVyber when they are NIL. When G_MONITOR is set, it shows a TextBox and turns the monitor flags off if the user aborts. It then reports a non-null Status through OZT and returns false. After GoTop, it warns about an empty selection and returns false when lPrazdnyVyber is set, and otherwise sets result to true. All of this logic stays as it is. The only problem is the explicit (__Usual) casts around literals. __Usual already has implicit conversions from bool, string and int, so assigning true, passing "ShowSelError", setting oDlg.Type to MB_ICONQUESTION | MB_YESNO, or comparing oDlg.Show() with IDABORT should all resolve the same way without the casts.

The cases I need to check are the overload-sensitive ones. With Name + ":Prázdny výber", Name is probably a __Usual, so the + should still go through the __Usual operator. I'll confirm that against the type of Name. The == IDABORT comparison must still use __Usual equality, not an int comparison. The (bool) casts on lZobraz and lPrazdnyVyber and the Status/null InexactNotEquals check are not literal wrappers, so I leave them alone. I'm not chasing every cast in the file.

The same cleanup is going on elsewhere. Callers are moving from __InternalSend to Send, and DataWindow_Extended is shedding similar casts. This file only needs local edits. A test should show that ShowSelError returns false for an error status and for an empty selection when lPrazdnyVyber is true. It should return true otherwise. The defaults when both flags are NIL should behave exactly as before.